A private backing member in the consent model is misspelled: it is called _wyrazamZgodnie, while the public WyrazamZgode and the sibling _niewyrazamZgody are spelled correctly. The mismatch makes the consent logic harder to read and search. I want the names to line up, with no change in behaviour. A similar typo in the verifier's message getter should be fixed alongside it.

The WyrazamZgode getter copies this.Zgoda into the private _wyrazamZgodnie and returns it. Its setter compares the incoming value against that member, and the NiewyrazamZgody setter also writes to it. Both setters clear PrywatnyEmail when the choice changes. The only problem is the name: "Zgodnie" means "in accordance", not "consent", and it breaks the pattern of WyrazamZgode and _niewyrazamZgody. Searching for the backing state of WyrazamZgode does not find it. I rename it to _wyrazamZgode at the declaration and at every use in both setters and the getter. This is a rename only, and I keep the existing comparisons and assignments exactly as they are so nothing changes in behaviour.

Because the member is private, nothing outside the class should break. I still want to check that no reflection, binding or serialization picks it up by name. The same cleanup renames GetKomuikat to GetKomunikat in the verifier. Existing tests of the consent toggling and the PrywatnyEmail clearing should pass unchanged, and that is all this change needs to show.